Every call into the two game-wide services, the UI logic and the system caller, currently goes through the generic singleton wrapper, e.g. SingletonNoMono<RCUILogic>.Instance. That makes the income-boost update, quit handling, shop pricing, tips and tests noisy and inconsistent with PlayerData.Instance, which is reached directly. The wanted outcome is that callers reach these services as RCUILogic.Instance and SystemCaller.Instance, the same way PlayerData is used. Behaviour must not change: the same single shared instance is used, and gain, discount and tip results stay exactly as they are.

In LoadGame's update loop, Escape asks the system caller whether quitting is allowed: a result of 1 calls QuitGame, and anything else shows tip 4 through the UI logic. The income-boost branches work out PlayerData.Instance.Gain from RCUILogic's buffer value. When a five-times or two-times boost ends, Gain becomes 1 plus the buffer value if that value is above zero, and 0 if it is not. While a boost is running, Gain is a fixed base plus the buffer value: 5 for the five-times branch, 2 for the two-times branch, and 7 in the third branch. Each of these lines reaches the services through SingletonNoMono<T>.Instance, and several do it twice in one expression. That is the only reason they are hard to read.

What I want is a static Instance on RCUILogic and on SystemCaller, so that callers write RCUILogic.Instance just as they already write PlayerData.Instance. I don't want to add a local alias in each class, the way the test class already does with its Logic property. That would leave the generic spelling all over the codebase and just hide it one file at a time. The accessor has to hand back the exact object that SingletonNoMono<T>.Instance returned, or still returns if both stay in place. If two instances existed, the discount and buffer levels refreshed in WDShopPanel would stop reaching LoadGame and MainPanel. I still need to check how SingletonNoMono builds its instance, lazily or not and under what constraints, so the new property keeps the same lifetime.

In this file the change is mechanical. Conditions, constants and branch order all stay the same, including the case where the buffer is zero and Gain drops to 0 when a boost ends. The same swap has to be made everywhere else: MainPanel, WDShopPanel, WDShopItem, TurnTablePanel, OfflineProfitPanel, the test class's Logic property, and probably other files too. After that I'll search for any SingletonNoMono<RCUILogic> or SingletonNoMono<SystemCaller> that is left, and decide whether the generic base is still needed for other types.

Tests should check that RCUILogic.Instance returns the same reference on repeated calls. If the generic accessor remains, they should also check that both accessors return the same reference. The existing RulesPlayer tests now go through the new accessor, and they should pass unchanged. That shows daily-reset and buffer logic still behave as before.